Facebook login breaks when the gender Facebook returns is not one of our GenderType names: the Enum.Parse calls in the login screens throw, the server login never runs, and in some screens the loading overlay stays up. An unknown gender should be treated as "Other", the same as a missing one.

In both places where FacebookManager deserializes the user info from result.RawResult, it replaces the gender with "Other" only when it is null or empty. Any other unexpected string is passed through unchanged. Many callers then run a case-insensitive Enum.Parse into GenderType. These include LoginUserWithFacebook, SignInPopup, FacebookLoginView, FriendsScene and several popups, and each parse throws on such a value. I could wrap every caller's parse instead, but there are a lot of them. Fixing the value once at the source keeps them all working without touching their logic.

So in both handlers I'll replace the null/empty check with a System.Enum.TryParse into GenderType that ignores case. When it fails, gender becomes "Other". A null or empty string also fails TryParse, so the current behaviour for those cases still holds. Valid names in any case are left as they are, which fits the case-insensitive parse downstream.

The comments in the callers that warn about Enum.Parse throwing need updating to say the manager now guarantees a parseable name. A test should check that null, empty and an unknown value like "custom" all become "Other", and that "male" is left unchanged.